When a document is deleted, the operation log records the wrong values. The user-name slot gets the document kind from grid column 1, and the document-kind slot gets the file name without its extension. The delete log entry should carry the document kind from column 1 so that the audit trail reads correctly.

In the delete branch, log_UserName is set from DataGridView1 column 1 and log_文書の種類 is set from the base name of the path in column 14. Column 1 holds the document kind: other code treats Item(1) as the kind, and the viewer reads fields(1) as the kind. So the two assignments are crossed. log_UserName is not even passed to PutOpelog here, while log_UserAccount is. Column 1's kind is therefore lost, and the kind argument repeats the file name.

The fix is to assign column 1 to log_文書の種類 and drop the log_UserName assignment, since the call never uses it. Filename and log_OpeParam2 still come from column 14. It is worth checking whether later code reads log_UserName after this branch and relied on the old value. A test should delete a row and confirm the log's kind field equals column 1 and the filename field equals the file name, with its extension, from column 14.